In the arcade, floor 8's barrels and fire spit challenge room throws a fatal error as it loads. Its bouncing barrels end up reading a movement collider that was never built. The room should load cleanly, with all six barrels rolling and bouncing as intended, so that runs reaching this challenge are not ended.

The object factory switch maps the barrel object types, from Monkeys_Barrel through ThrowThing_BouncingBarrelB, to a bare new MonkeyThrowThing_BouncingBarrel and does nothing else. The barrel depends on a movement collider: its Setup registers it, and its OnLand places it on the ground. Nothing assigns xCollisionComponent.xMovementCollider, so landing reads a null collider and the load fails. The fix is to build the collider right in that case, next to the construction, so every barrel type that shares this case gets one.

No data file fixes the size. I borrow the smash ball's values: a SphereCollider with radius 8, zero offset, the barrel's transform, weight 10, and the barrel as owner. I note this choice in a comment. The test should reach floor 8 with the other challenges marked as met, so that this challenge room is drawn. It should enter the room from a neighbour and check that six barrels exist, that they move, and that no fatal error occurs.